The "YES" values of the picture-quality and voice-format settings never equal what is actually stored, because they have their own numbers. As a result, high quality never gives HiRes and DOLBY is never chosen. The named values should match the setting sheet's real options.

Today the quality enum, probably AppSettingAudioQualityEnum, gives Audio, ENUM_HP, ENUM_LP, ENUM_SP, High, Low, Middle, Video and YES their own numbers from 3 to 11. These sit past the real options MPEG2, H264_AVC and H264_AVC_THREE. The voice-format enum does the same with Stereo = 3 and YES = 4. A value read from settings is one of the real options, so IsHightQuality's check against AppSettingAudioQualityEnum.YES can never match. The same goes for the voice format's YES check in Initialize. I will make each extra name an alias of the sheet option it means. YES becomes High, which is MPEG2 in the quality enum, and AAC in the voice enum. Stereo becomes PCM.

I write the aliases by member name, not as bare numbers, so they follow the real members if those ever move. This also keeps the callers' YES comparisons as they are, and I only update their comments. Aliasing makes several names share one value. Any switch that lists two aliases as separate cases will no longer compile, and ToString or parsing may return a different name, so those uses still need a look. Tests should pin down that a stored MPEG2 quality gives HiRes and the others give Normal. They should also check that stored AAC gives DOLBY, and that PCM or no stored value gives DTS.